The site report code checks the output set's analysis method against bare integers such as 0 and 1. A reader cannot tell what those numbers mean without tracing them elsewhere, and the checks can drift apart if the numbering ever changes. The report fragments should name the analysis method they test, so the intent is clear and every check uses one shared meaning.

In this fragment, three places compare Site.Outputset_Mostrecent.Analysis_method to the literal 0. Two of them set a demandAnalysis flag when the method is not 0: one in the graph setup next to the cycle-time check, and one in the subtitle that builds the worst-lane text. The third returns an empty "results for" string when the method is 0. Going by the enumeration, 0 is the degree-of-saturation method. I am replacing each literal with (int)enumSINARAnalysisMethod.DegreeOfSaturation. Analysis_method is an int and the enum is not, so the cast keeps each comparison the same as before while making it readable. I am not converting the property to the enum type. That would reach into the data model and every other caller, which is a bigger change than this needs.

The same pattern appears in the other report fragments and in the report subtitle helper. Those files get the same treatment. Their checks against 1 use enumSIAnalysisMethod.SensitivityAnalysis, because that is the enum the sensitivity messages relate to. Before I rely on the substitution, I need to confirm that DegreeOfSaturation really has the value 0 and SensitivityAnalysis the value 1. If either differs, behaviour changes without any error. A test should render the graph subtitle and the "results for" text with Analysis_method set to 0 and to a non-zero value, and check that the output matches what it is today.